The locked-skin popup code in OptionsBoard (rate, Twitter, Facebook and Instagram, each in two places for the social buttons) casts `popup` to `object` and then uses `as` to reach `RatePopup` or `CatPopup`. The detour through `object` adds noise and hides the relationship between the types from the compiler. If the pooled popup type ever stopped matching, nothing would flag it at build time. The casts should read plainly and be checked by the compiler, and every popup should look and behave exactly as it does now.

Every handler in OptionsBoard that opens a locked-skin popup follows the same pattern. It checks whether the matching entry in `GeneralStats.idSkins` has `state.content == 0`, fires the "popup" audio event, fetches a popup from `PopupPool.Instance.ReusePopup<T>()` into the `popup` field, and then calls methods on it. Before each call it writes `((object)popup as RatePopup)` or `((object)popup as CatPopup)`. There are seven such blocks: one for rate, and two sets of three for Twitter, Facebook and Instagram. Each block does two casts, so fourteen expressions in total.

Upcasting to `object` before `as` changes nothing at runtime for reference types. The `as` still does the same type test and gives either the popup or null. What the upcast does change is compile-time checking. With `object` as the source type, the compiler accepts any target, so a mistyped target class, or a `popup` field whose declared type has no relation to `RatePopup` or `CatPopup`, compiles without complaint. Taking the upcast out restores that check. Before doing it, I still need to look at how the `popup` field is declared and what `ReusePopup<T>` returns. If the field is a popup base type or interface that both classes derive from, `popup as CatPopup` compiles as it is. If it is some unrelated type, the compiler will now reject it, and that is exactly the mismatch this change is meant to surface.

I could replace `as` with a direct cast such as `(CatPopup)popup`, or hold the typed result of `ReusePopup<CatPopup>()` in a local and use that. Both would read better, but they go beyond tidying the existing expressions. A direct cast throws an exception when the type is wrong, whereas `as` gives null, and a local means restructuring all seven blocks. I am keeping the same `as` expressions and only dropping the `object` hop, so the meaning stays the same and the edit is easy to check block by block.

On edge cases, for reference types `popup as X` and `(object)popup as X` give the same result, including when `popup` is null or of some other runtime type. So what happens after a failed cast does not change in any of the seven blocks. Besides an unrelated declared type, the two forms could also differ in whether they compile if `popup` were a value type. That is very unlikely for a pooled popup field, but I will confirm it when I check the declaration.

Nothing else should need to change. The arguments stay the same: `canvas.sortingOrder + 150` for `ForceSortingOrder`, `Prepare()` for the rate popup, and `PrepareForLockedSkin(GeneralStats.idSkins[(int)Ids.X], true)` for the cat popups. The unlocked branches that call `ExternalWebPlayerInteraction` with "rate", "twitter", "facebook" or "instagram" are also left alone. I will search the project for other `(object)... as` uses on popups, but only this file is in scope here.

First, the project has to compile. That is the real check that the declared `popup` type is compatible with both target classes. After that, a test, or at least a manual pass, should press each of the seven entry points while its skin is locked. It should confirm that the right popup type appears, that its sorting order is `canvas.sortingOrder + 150`, and that it is prepared: `Prepare` for rate, and `PrepareForLockedSkin` with the correct `idSkins` entry and `true` for the others. With the skin unlocked, the matching external interaction string should still be sent.